The tile controls still draw their backgrounds from the old ELVAVEL-named tile image sets. The ROG image sets should supply the app and hardware tile backgrounds, both the single template brush and the full state array, so the tiles match the ROG look.

In this tile control, g_AppTileType picks the image source. Zero means the app tile set and anything else means the hardware tile set. There are two paths. One assigns Background directly from the slot at ImageStatus.ImageStatusCount, which the enum describes as the template brush kept in the last slot. The other assigns the whole BackgroundImage array to TileBackgroundImage before the per-state drawing that relies on AppIconListPath and DisplayStatusList. Both paths still reference ELVAVELAppTileImage and ELVAVELHardwareTileImage. I want ROGAppTileImage and ROGHardwareTileImage used instead.

The change is only a class swap. I keep the type branch, the template index and the array assignment as they are. That only works if the ROG classes have BackgroundImage arrays with at least the ImageStatusCount+1 slots implied by TileApplicationBackgorundStyle, where TemplateBackground is 4. That layout still needs checking.

The sibling tile control indexes [4] directly and needs the same swap. I should also look for any remaining ELVAVEL references elsewhere.

A test should cover both tile types. It should check that the template brush comes from the ROG set and that the full array is assigned.